The licence tests build LicenseForm and FormLicenseManagement by hand and call their handlers directly. They never check what a user actually meets: FormMain's "Register license..." and "Purchase license..." buttons, the registration-selection step, and the main window surviving a refused registration. The trial tests also back up only the trial folder, not the program's data folder that FormMain works from. The licence tests should drive the program the way a user does, starting from FormMain as it is normally started. They should keep the checks that still matter and stay free of side effects on the machine's data.

Today the offline registration test creates an OnlineSoftRegCtrl and a LicenseForm itself, shows the form, and calls SetSerialNoHandle and, by reflection, registerBtn_Click. The purchase test builds a FormLicenseManagement on its own. Neither test goes through FormMain, so nothing checks that btnLicense leads through RegistrationSelectionForm to the offline LicenseForm. Nothing checks that btnLicenseManagement opens the purchase window either, or that FormMain is still alive afterwards. The other test classes are moving to the same approach: ViewerTests now describes itself as driving FormMain as Program.Main starts it, and RegistrationTests drops its private OnlineSoftRegCtrl for a MainWindow.

I will start a MainWindow and click the real buttons. Because the program opens its dialogs modally, PerformClick does not return until they close. So each dialog needs an answer queued before the click. TestSupport is gaining WhenOpen<T>, which answers the first visible form of a type once from a timer and closes any modal form still open after 20 s, so a stuck test fails instead of hanging. For registration I queue an answer for RegistrationSelectionForm that picks radioButton_offline and presses button_next. Then I queue one for LicenseForm that enters the serials, clicks setSerialNoBtn, calls registerBtn_Click with an empty code and then with a code, collects DialogCloser's texts, and closes the form. I considered keeping the direct form construction with an extra FormMain check on the side, but that would keep testing a wiring the program never uses.

Asserts inside a WhenOpen callback run on a timer tick inside the modal loop. A failure there would be swallowed or leave the dialog open, so the callbacks only record values such as isCodeBoxEnabled, the texts array, isLicenseFormShown and isOpenAfterIt. The assertions run after the click returns. The dialog texts should come in a fixed order: the hardware-identity refusal, the licence-type mismatch, "Registration code is empty!", the hardware-identity refusal again, then "Registration code is incorrect.". That makes five, and I wait for that count with PumpUntil before reading. The purchase flow must show LicenseForm from button_register, leave FormLicenseManagement visible with DialogResult.None, and in both flows viewer.Form must not be disposed.

With FormMain running, its own start touches the program's data folder. So the trial tests should back up MainWindow.DATA_PATH rather than only TRIAL_FOLDER. That way the whole folder goes back as it was. The first-start half of the trial test overlaps the days-remaining test. I am narrowing it to a later run keeping the trial start that the first start recorded, plus the empty message and zero result.

Some unit asserts repeat what the form flow now covers, so I am trimming them. The hardware-identity case leaves SerialNumbersAreCheckedForLengthAndType and Register's test, since LicenseForm's path reports it. The stripping and lowercase or Software-type serial checks go, keeping one matching and one mismatching viewer serial.

Other things have to move too. PathBackup leaves this file for shared test support, since RegistrationTests no longer needs its own copy and other tests will probably use it. FormAccess.Invoke becomes TestSupport.Invoke, so the System.Reflection using goes. The class comment should describe the button-driven flows. The database helper in TestSupport is being removed alongside this. I still need to confirm that no remaining test depends on it, and that MainWindow's Find and Form are what these tests expect.